A local counter in the login validation method is misspelled as `NumberOfModuleAdminRcghts`. It belongs to a set of misspelled identifiers across the codebase that make the code harder to read and search. The name should read correctly, and the method should behave exactly as it does now.

In the branch where `NumberOfDomainSeperators` equals 1, the method loops over `memberOfInstitutionsList`. It increments a counter for each entry whose `Type` equals 16. Later it combines that counter with `LoginValid` to decide whether to return true. The counter is spelled `NumberOfModuleAdminRcghts`, which is simply a typo for "Rights". I'm fixing it together with other misspellings in the same pass: `RemoveOldTemoLogFile`, `exclusedUsers`, `CeckCertificate` and the `Singleserverauthentifiaction` region name.

The counter is a local variable, so nothing outside this method can refer to it. Renaming its declaration, its increment and its use in the final condition is the whole job. The loop bounds, the `Type` comparison and the `>= 1` condition stay exactly as they are, so there are no new edge cases. I'm leaving `NumberOfDomainSeperators` for now, even though it is misspelled too, to keep this rename narrow. A test only needs to confirm that the method returns the same results as before and that the build compiles with no leftover references to the old name.